The display control panel stores the rotation captured when the panel opens in a private field whose name is misspelled as "Rotatation". The spelling does not change behaviour, but it makes the field hard to search for and easy to mistype next to the correctly spelled `_currentRotation`. It also looks careless in code that gets read when rotation bugs are investigated. The field should be spelled correctly everywhere it is used. Capturing, comparing, restoring on cancel and rebasing after a save must all behave exactly as they do now.

The class keeps two rotation values: `_currentRotation`, which tracks what the user has chosen, and `_initialRotatation`, which holds the baseline. The baseline is read from `Display.Rotation` alongside `_initialBrightness` and `_initialContrast` while the starting values are captured. Several places use that baseline. The menu setup uses it to decide whether `_miRotate` offers rotate right (when the baseline is `Display.View.Left`) or rotate left. `rotationHasBeenChanged` compares it against the current value. The restore path writes it back to `Display.Rotation`. After a rotation is applied, the baseline is set to `_currentRotation` so that a later Cancel does not undo it. The only problem is the doubled syllable in the name.

I'll rename the field to `_initialRotation` and update every reference: the declaration, the menu text check, the comparison, the capture block (including the line that seeds `_currentRotation` from it), the restore block, and the post-save rebase. A rename is all that is wanted. I am not reshaping how the baseline is stored or merging it with the brightness and contrast fields, because that would widen a cosmetic fix into a behavioural one. The field is private, so nothing outside the class should depend on the name. It is still worth a quick search of the project for the old spelling in case it appears in a comment or through reflection, which I doubt.

The compiler does most of the checking here, since any missed reference will fail the build. For behaviour, a test should confirm that the panel still offers rotate right when opened in the Left view and rotate left otherwise. It should also confirm that Cancel restores the captured rotation, and that after a rotation is applied and saved, Cancel leaves the new rotation in place.